The tick handler for the video playback position timer is misspelled "PotisionTimer_Tick", which makes it hard to find by search and looks sloppy. Rename it so it is spelled "Position" and matches the m_PositionTimer field it serves, keeping behaviour unchanged.

The handler that updates the playback position on each tick of m_PositionTimer is named PotisionTimer_Tick, with the letters transposed. It is referenced in three places: its own declaration, the subscription where the timer is created with its Interval from fmsec, and the unsubscription during shutdown, where the timer is stopped and unhooked before the video is disposed. Anyone searching for "Position" next to the field name will miss the handler, which is the whole problem. It is a private method, so a plain rename is right; nothing outside the class should depend on it. I'd still grep the project for the misspelling, since any leftover reference would fail to compile.

All three sites have to change together. If the -= in the close path stayed on the old name while the += moved, it would no longer compile. Beyond a successful build, there is no behaviour here for a test to check.